Several drag and hint scripts (DragCap, DragBarut, DragBall, lockSC, DragObject, DragObjRev) use misleading or meaningless field names. A field called `player` actually holds the transform that the "HelpMe" hint is parented under. `nekiVector2` holds the initial position scaled by `toScalePos`. These names slow down anyone reading the code. Rename them to say what they hold, with no change in behaviour.

In DragCap, the help coroutine waits half a second when `stopHelp` is false and `showTips.tipsOn` is set. It then takes `GO_To_Transform.transform`, stores it in a field named `player`, spawns the "HelpMe" prefab at that transform's localPosition, parents the prefab to it and sets the hint's localPosition. Nothing about that transform is a player; it is just the hint's parent. In Start, `nekiVector2` is `initialPosition * toScalePos`, and its x and y feed `scaledPos`, with z set to `distance-21.5f`. I'll rename these to `helpParent` and `scaledInitialPos`. Both are private to the class (the Transform has no access modifier), so the rename can't break serialized Inspector data or callers elsewhere. I'll only touch the declarations and their uses.

The same copy-pasted pattern exists in DragBarut, DragBall, lockSC (which finds "EmptObj"), DragObject and DragObjRev. I'll apply the same names everywhere so the scripts stay consistent. In TextManager, the foreach variable is named `tx_LOC`, the same as its type, which is confusing, so I'll rename it to `text`. There's no behaviour to test here. The check is that the project compiles and the hint still shows up where it did before.